Exported measurement CSV files get names built from the timestamp without zero-padding, so months, days, hours, minutes and seconds produce runs of digits with a variable length. Two exports made at different times can end up with the same file name, and one can silently overwrite the other in the share folder. Export file names should have a fixed-width, unambiguous timestamp so each export gets its own file. The permission-request callbacks in the export path also need to build against the permission library's current API.

The export code builds the file name with string.Format, joining time.Year, Month, Day, Hour, Minute and Second with no separators and no padding. Because single-digit parts keep their single digit, the concatenated string is ambiguous. A month of 1 followed by a day of 11 yields the same digits as a month of 11 followed by a day of 1, and the same holds for the time parts. Since the file goes into shareFolder under that name, a collision probably means a later export overwrites an earlier one. The fix is to give every part after the year a fixed width of two digits with the "00" custom format. Then 2 Mar 10:05:07 becomes Athina20190302100507.csv, and the name sorts chronologically as a bonus. I'm not adding separators or an ISO-like format, because padding alone makes the digits unambiguous and keeps the existing "Athina" prefix style. The comment above the line should describe the new behaviour.

A test should check the exact name for a date with single-digit month, day, hour, minute and second. It should also check that two such timestamps that collide under the old scheme now give different names. Exports made within the same second would still share a name, and padding does not change that.

Separately, the permission manager's fluent methods now apparently take wrapper objects instead of bare lambdas. So the granted, denied and show-rationale handlers in ExportMeasurements need wrapping in OnGrantedAction, OnDeniedAction and OnShowRationaleAction, with their bodies unchanged. Other callers of _permissionManager elsewhere probably need the same adjustment and should be checked.